The A/B testing setup builds its eight variants in local variables with names like `ett`, `tva`, `tvaa`, `tvaaa` and so on up to seven trailing a's. The names say nothing useful, and you have to count letters to work out which variant is which. That is a real hazard, because each variant's number comes from its position in the list. The comments already refer to variants as "index 5" or "index 7". I'd like each variant's name to show its index at a glance. Nothing else should change: the values, the order and the lookup behaviour stay the same.

The constructor creates a new `List<TestingVariable>` and adds eight `TestingVariable` objects in a fixed order. Each one is first held in a local: `ett`, `tva`, `tvaa`, `tvaaa`, `tvaaaa`, `tvaaaaa`, `tvaaaaaa`, `tvaaaaaaa`. The comment at the top says the order of the `Add` calls sets each variant's number, so the first one added is index 0. Later comments describe variants by index. Index 5 matches index 0 apart from a daily bonus of 10 and a video reward of 80. Index 6 uses rewind stage 8. Index 7 has the short bonus schedule with rewind stage 0.

The trouble is that the local names don't line up with those indices in any obvious way. It is unclear what `ett` is meant to convey. After that, the index is one less than the count of a's plus one, and I have to count a run of identical letters to get it. Anyone checking that the "Index 6" comment describes the right block has to count characters. It is easy to miscount and end up editing the wrong variant.

I'm renaming the locals to `variant0` through `variant7`, matching the list position each one gets. I considered naming them after what makes each variant distinct, such as expensive solutions or a long rewind. I rejected that because several variants differ on more than one field. Variants 1 and 4 share the same solution cost string, for example. Everything downstream also selects a variant by index, and the accessor's doc comment says it returns null for any index at or past the end. I also considered replacing the locals with a collection initializer or explicit index keys. That would restructure code whose order is load-bearing, and I want this to be a pure rename.

The main risk is a mismatch between a declaration and its `Add`. If I renamed one declaration but passed a different variable to `Add`, the code could still compile. It would then silently add one variant twice and drop another, which shifts every later index. So I rename each declaration and the `Add` that follows it as a pair, and I keep every property value, the blank-line grouping and the existing comments as they are. One consequence follows from the top comment. If someone later inserts an entry in the middle, the later names would need renumbering. That is the situation the comment already warns about, and the names now make it visible.

The locals are scoped to the constructor, so nothing outside refers to them. The same kind of cleanup is happening across other files. Short or unclear names are becoming descriptive, such as `aLP` to `offset`, `newDateTime` to `unixEpoch`, and loop variables `a` to `source`, `child` and `step`. This file fits that pattern.

A test should pin the list down rather than the names. It should check that there are exactly eight entries. At a few indices it should check the distinguishing fields: index 5 has `WatchVideoCoinValue` 80, index 6 has `RewindStageNum` 8, index 7 has `RewindStageNum` 0, and index 0 has `WatchVideoCoinValue` 50 and `RewindStageNum` 3. Index 1 and index 4 should carry the same solution cost string, while index 0 carries the `{20,...}` one. Asking for an index at or past the end should still return null.